Several Part Number workflows misbehave on edge cases. Closing the Add PN form and choosing to save while the Part Type is still empty should save nothing and leave the form open, so the user can finish. The Add log entry should record each column correctly even when the short description contains a comma. Copying a PN with its MPNs must take the MPNs from the PN being copied, even if the list selection moves before saving. Updating the multi-source status of a PN that does not exist must leave every other PN untouched. Tests should pin all of this down.

Today the Add PN test only covers the happy path. It answers every dialog with OK, fills in Part Number and Part Type, and calls SendToDataBase. The copy test inserts a single PN, T_PN_C1, so the selected list row and the copied PN are always the same. The multi-source test only checks the PN it just computed, never what happens to the rest of the table. Each of these gaps can hide a real fault. The product fixes probably live in other files, and these tests should fail without them.

For the close path, I fill in Part Number and a short description, "T desc, new", with no Part Type. I mark DataChanged, call Close, and answer the save prompt with Yes. After Application.DoEvents the form must not be disposed. PNDialogAnswer becomes (Yes, OK): Yes answers the save question, and OK is probably the missing-field warning or a later message, so the order of answers needs checking against the dialogs that actually appear. The rest of the test then sets the Part Type and saves as before. The workflow and LogWorkflow asserts stay the same, which shows the earlier failed attempt left nothing half-written.

The comma in the description is deliberate. If the Add log is built by splitting a value list on commas, "T desc, new" shifts every later column, and Comment2 stops reading "Part Type: T_PN_TYPE". I query the newest Log row whose Action ends in "Add [T_PN_NEW1]", ordered by N° descending with LIMIT 1. The underscores are escaped in the LIKE so they match literally. The other changed file probes the same class of problem from the BOM side, with a double quote inside a comment that has to survive export and import.

For the copy, I add a second PN, T_PN_C0, and pass "T_PN_C*" to ClickPNTab as a filter so both rows are listed. I still need to check that the helper accepts that argument. After the form opens, I move the list to T_PN_C0 with GoToRow and then save. If the code reads the current row at save time instead of the PN it started from, the MPN assertions that follow will show it.

For multi-source, I first force T_PN_MS to 4. That way a stray write of the computed value, or of anything else, is visible. Then I call UpdateMultiSourceStatusAndRefreshLists with "T_PN_MS_GONE", a PN that does not exist, and assert that T_PN_MS still reads 4. This catches an update whose filter probably collapses when the lookup finds nothing and ends up touching other rows. All four checks sit inside existing tests, so their setup and cleanup are reused.